The effect-loading logic in DestroyScript is hard to read. The local that holds the suffix to strip and the one that holds the effect name carry meaningless names, y and text. Every access to object1Particle is wrapped in redundant casts to UnityEngine.Object, and the high-level branch assigns the name through a nested assignment into an extra local. Please tidy loadDynamicResource and the check in destroy so the intent is clear at a glance. Behaviour must stay exactly the same: the same prefabs load under the same conditions, and nothing should change for players at any effect level.

Right now loadDynamicResource picks a string from the effect level: "_low" when the level is High, otherwise empty. If that string is non-empty and object1Particle is set, the method strips the string from the particle's name and reloads from the WeaponEffect prefab path when the stripped name differs. Otherwise it takes the name and, if it lacks "_low", loads the "_low" variant. The logic works, but it is buried under names like y and text. The chained assignment `string name = (text = ...)` creates two locals holding the same value, and every use of object1Particle is cast to UnityEngine.Object first.

I want a cleanup that changes no behaviour. y becomes suffix and text becomes effectName, and I fold the chained assignment into a single assignment to effectName. The comparison against object1Particle.name then uses effectName directly. The explicit UnityEngine.Object casts are probably redundant because object1Particle is presumably typed as a GameObject. The (bool) conversion and the .name property therefore resolve the same way without the cast, and Unity's overloaded bool check for destroyed objects still applies. Before dropping the casts I still need to confirm the field's declared type. If it were declared as object or some non-Object type, removing the cast would change what the (bool) conversion does. I also apply the same cast removal to the guard in destroy so the file reads consistently.

I deliberately keep everything else as it is. That includes the negated `!(suffix == string.Empty)` condition, the Boo op_Addition concatenation, and the current mapping where High yields "_low" to strip. Rewriting the comparison, switching to plain string concatenation, or reinterpreting the level mapping would all be tempting. Each of those is a separate decision, though, and folding them into a rename makes the cleanup harder to review. I update the comment above the suffix to mention the suffix instead of y.

A test, if one is added, should pin down the load paths before and after. With High level and a name containing "_low", the stripped name should be loaded. With High level and a name without it, nothing should reload. At other levels, the "_low" variant should load only when it is missing. In every case, a null object1Particle should skip loading.